The city's sign-in test claims the sign reward popup, but it never checks the reward items in it. Tapping a reward item should show that item's tip, its localized name, right away in the toast. A test should hold that behaviour in place so that a regression is caught.

Today the test opens SignPopup, taps "m_Slots0", waits for SignRewardPopup, and then taps "ClosePopupBtn" at once. Nothing in the reward popup is touched, so the item renderer's tip behaviour has no coverage. I want one tap on the item that goes through press, release and tap, done before the close. Then I assert that the tip appears. I don't hard-code the text. I read the expected name from the tapped object's SignRewardItemRenderer, through GetItemStaticInfo().LocName, so the assertion follows whatever item the popup shows.

The tip should show "at once", so the wait is short: RunFramesUntil with 10 frames. I check that UIManager.inst.toast.label.text starts with the name and not that it is equal to it, because the toast probably adds more text after the name. GameObject.Find returns the first "m_ItemPrefab(Clone)". That should be the same object Tap hits, but I still need to confirm this if there are several clones. The close and the wood-quantity check that follow stay as they are.